When a help text on the menu hides early because its card (CARBLUE or CARYELLOW) leaves the top position, its display timer keeps its old value. The next time the help text appears it may vanish too soon. Each showing should get a full, fresh timer.

Right now, helptext1 hides as soon as CARBLUE's sibling index stops being 2, and helptext2 does the same for CARYELLOW. The comment there says this happens "without waiting for the timer". But the early hide only calls SetActive(false) and never touches `counter`. Whatever time has built up stays there. The timer-based hide elsewhere probably resets `counter` itself, so the early path is the odd one out. A help text that is cut short then shows again with a partly spent timer.

The fix is to set `counter` to 0.0f in the same branch that hides the help text. To do that, each single-statement `if` has to become a braced block. I'm resetting at the moment of hiding rather than when the text is shown, because the show logic probably lives elsewhere and this keeps the change local. I still need to check whether both help texts share one `counter`. If they do, resetting it for one card affects the other's timing. A test should move the blue card away from the top mid-timer, bring the help text back, and confirm it stays up for the full duration.